Helpers and shared settings on ClosedInitialGuard have short names like dwe, ddx, ddp and dby that say nothing about what they do. Code that uses them, such as the startup JSON options setup, is hard to follow. They should have descriptive names, with no change in behaviour.

Today, startup sets the encoder of the shared options object ClosedInitialGuard.dwe to UnsafeRelaxedJsonEscaping. It then points RelaxedJsonOptions at that same instance, so both names share the relaxed escaping. The name dwe hides the fact that this is the cached JSON options object, so I am renaming it to cachedJson. The other opaque members get names for what they do: ddx becomes matchesApiSegments, ddp becomes markReachable, dby becomes localSourceName, and dbx, dbz, dca and dcc get similar descriptive names. I will update each call site. I am not keeping the old names as aliases, because that would leave two names for one member.

The cachedJson getter will read ProjectStartup.JsonOptions, so JsonOptions must be set before this startup code runs; that ordering needs a look. The existing comment still holds: the encoder has to be set before the options are first used to serialize. readableJson will return RelaxedJsonOptions. A test should check three things. RelaxedJsonOptions is the same reference as cachedJson. Its encoder is the relaxed one. Serializing non-ASCII text leaves it unescaped.